After a guild levels up, guild boss requests keep sending the boss tied to the guild's old level. The boss id in both the boss info request and the boss damage request should follow the guild's current level, so players see and hit the correct boss.

Right now RequestGuildBossInfo and the damage request method both fill curBossDef only when it is null. They look it up with GuildbossDefManager.GetDataByID, using the self guild entity's guildLevel. Once that field is set it is never replaced. A comment even says that a later change in guild level does not change the boss id sent. So after a level-up both messages carry a stale boss until the manager is rebuilt.

I could clear curBossDef wherever the guild level changes. But that means finding every spot where the level is updated, and those spots are in other code. The cheaper fix is to reload whenever curBossDef.m_id differs from the current guildLevel. The def rows are keyed by level, so m_id should match it. I'll apply that check in both methods and update the comment. One edge case: if GetDataByID returns null for a level, the null check just tries again next time. A test should level up the guild and then confirm that both requests send the new boss id.